Loading QR parameter rows crashes when two rows share the same paraname, and it also crashes if the load runs a second time. The load should complete in both cases, keeping the later row's value, rather than failing.

The loop over dt1's rows adds each paraname (column 0) to List5 and inserts the pair of paraname and value (column 1) into the dictionary sss with Add. Add throws on a key that is already present. So duplicate paranames in the query result break the load, and so does running this code again, since sss is never cleared first. Switching to indexer assignment makes a repeated key overwrite the earlier value, so the last row wins and no exception escapes.

I am not clearing sss here. Other code probably relies on its contents, and a reload overwriting entries is enough to stop the crash. List5 still gets every paraname, duplicates included, and that stays as it is. Keys that disappear between loads would linger in sss, which needs a look elsewhere. A test should feed two rows with the same paraname and check that the load finishes with the second value stored. It should also run the load twice without an exception.